The SNMP manager cannot reach objects whose OID contains a large arc. Any arc of 16384 or more fails while the request is being built: larger values overflow the conversion, and smaller ones overflow the two-byte encoding. This blocks table rows indexed by things like UDP port numbers. Set requests are also rejected by agents, so writing even a simple integer such as snmpEnableAuthenTraps.0 does not work. On top of that, each get or set leaves its UDP socket open. Gets and sets should work for OIDs with arcs of any size, and sockets should be released after every request.

The get and set builders encode an OID the same way. They split the dotted string and convert each arc with Convert.ToInt16. An arc up to 127 becomes one byte. A larger arc becomes exactly two bytes: 128 plus n/128, then the remainder. miblen is bumped once for the extra byte. This only holds up to 16383. Past that, n/128 exceeds 127, so Convert.ToByte(128 + n/128) overflows. Anything over 32767 fails even earlier, in the Int16 conversion. Ephemeral UDP ports show up as index arcs in udpTable rows, and they sit well above that limit.

BER encodes an arc as base-128 digits, most significant first, with the high bit set on every byte except the last. I will parse with Convert.ToInt32 and emit the groups by walking shift amounts 28, 21, 14 and 7. A group is written with the continuation bit only when n shifted by that amount is nonzero, and the low seven bits go out last without the bit. The condition is monotone: once a higher shift is nonzero, every lower one is too. That means no leading zero groups are written and no middle ones are skipped. miblen rises once per continuation byte, which matches what the old code did for the two-byte case. The code around this probably derives its PDU, varbind and OID lengths from miblen, so those lengths should follow automatically, but I still need to check each length expression against the new counting. I also need to confirm that the mib buffer is large enough for up to five bytes per arc. I could have simply widened the old two-byte arithmetic, but it would still cap the arc size, so a general loop is the better choice. Both builders get the same loop, because the two copies have to stay in step.

The set request has its own length bug. Its value is an INTEGER that takes 3 bytes instead of NULL's 2. The varbind sequence length already adds one for that, with a comment saying so. The enclosing varbind-list sequence, however, still uses the same 6+miblen-1 as the get. Its declared length is therefore one byte short of its contents, and agents drop the packet. I will add the same one there and move the comment so that it covers both lengths.

Both methods create a UDP Socket and never close it, so each call leaks a handle until finalization. I will wrap each socket in a using block. In the get path, the early return of the 0xFF marker on timeout must still happen inside the block. In the set path, the SocketException handler that writes 0xFF into sndbuff[0] has to stay inside the block, and the method still returns sndbuff afterwards. Only the braces move. The timeout of 4000 ms and the host resolution stay as they are.

Edge cases to keep in mind: 127 still takes the single-byte path. 128 must become 0x81 0x00, and the loop only produces that because the shift by 7 is nonzero while higher shifts are zero. The example in the comment, 311 as 0x82 0x37, stays correct. I will reword that comment so it no longer talks about exactly two bytes.

A test against a local agent should cover both fixes. Setting snmpEnableAuthenTraps.0 to 2 with the write community checks that the set packet is well formed and that the echoed value comes back. Binding a UDP socket on loopback and reading udpLocalPort.127.0.0.1.<port> checks that an arc above 16383 is encoded correctly, because the returned value must equal the port itself.